Re-running a send against the same input file breaks in several controllers. Some fail outright because a reply ("retorno") or error ("erro") file from an earlier run already exists. Others have a worse problem. When the input path does not contain "arqxml", they compute a reply path equal to the input, delete it, and lose the signed request.

What is wanted:
- A second lot sent through the same file replaces the earlier reply instead of failing.
- A path without "arqxml" never deletes the user's input.

Both matter because operators routinely reuse one working file per lot.

The controllers all build the reply path with path.Replace("arqxml", "retorno") or "erro" and then File.Copy the input onto it before loading the reply. They fall into two groups.

In the first group, which includes the Betha RecepcionarLote style code and the base controllers, the call is a plain File.Copy(path, output). A reply left over from an earlier run makes it throw. In the second group, which includes GerarNfs, the Publica controllers and the Betha cancel and consult paths, the code calls File.Delete(newPath) first. That avoids the leftover problem. But when the path lacks "arqxml", Replace returns the same string, and the delete removes the input itself. The following copy then has nothing to copy. Several comments even describe this as expected behaviour.

For the first group I pass overwrite: true, so a stale reply or error file is simply replaced. For the second group I could switch to overwrite as well. Keeping the delete-then-copy shape and guarding it with newPath != path is the smaller step, and it targets the data-loss case directly. With the guard, a path without "arqxml" leaves the input untouched, and File.Copy onto the same file still throws. The same holds in the first group, where an overwriting copy of a file onto itself also throws.

I am not trying to make that case succeed, only to make it non-destructive. Picking another reply name would be a behaviour change that callers probably do not expect. The comparison is an exact string check, which matches Replace: it is ordinal and case-sensitive, so a path like "ArqXml" yields an identical string and is guarded too. Every comment that claims the input is deleted and rewritten needs rewording to say the input is kept and the copy throws.

For tests, the Enviar and Betha.RecepcionarLote cases should send a second lot through the same file with a changed lot or RPS number. Before the second run they blank the reply file, so the CodigoVerificacao assertion proves the second run actually wrote a fresh reply over the existing file. A new Betha.Cancelar test writes a request to a file named without "arqxml" and swallows whatever the call throws with Record.Exception. It then asserts the file still exists, which pins down that the input survives regardless of how the call ends.